The RBA simulator's WebSocket server handles each socket read as exactly one frame. When a client sends two frames together, such as a long 16-bit-length message followed by a bare ACK, the trailing frame is lost. A message split over more than two reads is decoded before it is complete. The wait loop spins the CPU and never notices a client that has disconnected. After a failure the listener keeps its port and writes still go to the closed stream. The simulator should receive frames however they are split or combined, and it should recover cleanly when the client leaves.

Today the client loop busy-waits on `m_NetworkStream.DataAvailable`, then reads `clientSocket.Available` bytes and switches on the second byte. In the 0xFE branch it buffers the read if the 16-bit payload is longer than what follows the 8-byte header. It decodes only if the payload fills the rest of the read exactly. If there are extra bytes, nothing is decoded and the read is silently dropped. The default branch joins a buffered first part with one following read and decodes the result whether or not the payload is complete. Otherwise it decodes the whole read as one frame, so anything after the first frame is lost. There is another problem: a continuation read still goes through the switch on its own second byte. If that byte happens to be 0x80 or 0xFE, the read lands in the wrong branch.

My fix is to track how many bytes of each read the decoded frame used, and to carry the leftover as the next "read" instead of blocking on the socket. For 0x80 that count is 6: the header plus the mask key with an empty payload. For a complete 0xFE frame it is `m_nDatalen + 8`, and the exact-length test becomes a plain else. For a 7-bit frame in the default branch it is the 2-byte header, plus 4 if the mask bit is set, plus the length. A length marker of 126 or more there leaves the count at 0, which keeps today's whole-read behaviour. For a continuation, the count is `m_nDatalen + 8 - m_bytebuff.Length`, meaning the part of this read that completes the frame. If the joined package still lacks payload, I keep it in `m_bytebuff` and wait for more. To keep continuations out of the wrong branches, I switch on 0 whenever `m_bytebuff` is set, which routes them to the default branch. I prefer this to a full frame parser because the existing branches and `Conversion.Decode` stay as they are.

I still need to check that the continuation path resets `m_bytebuff` and `m_nDatalen` after decoding. It probably does, but if it did not, the leftover bytes would be appended to a stale buffer. A leftover that is itself only the first part of a 16-bit frame falls through the existing buffering path, which is fine.

For the wait, I replace the spin with `clientSocket.Client.Poll(-1, SelectMode.SelectRead)`. A readable socket with `Available == 0` means the peer closed, so I throw an IOException that ends the loop. The wait is skipped entirely when a leftover is pending. In the handler, I clear `m_clientConnected` so writes go back to the canned replies. I also call `serverSocket.Stop()` before dropping the reference so the port is released.

Each decoded frame is delivered on its own thread through `fireSimulatorEvent`. With two frames in one read, two threads can now race in `OnReceivedData`. One could overwrite `bytesToRead` before the other's handler reads it. I wrap the assignment and the `DataReceived` call in a lock on a private object, so messages are raised one at a time as a serial port would raise them.

The test should start a simulator on a spare port, which needs `TestSettings.Set` to be public, and complete the HTTP upgrade. It should write a masked 16-bit-length frame and a short "06" frame in one write and expect both messages. Since the two threads may finish in either order, it should compare them sorted by length. It should also send a frame split over several writes and check that it arrives once and whole.